Several event-argument and data classes in the InetSuite library keep fields and expose read-only properties that nothing appears to use. In this file these are the signature list and the bounce reason. The dead members clutter the public surface and suggest data consumers don't rely on. They should be dropped while existing callers still compile.

CheckingSignatureEventArgs stores the signatures array it is constructed with and exposes it through a Signatures getter. MessageCheckedEventArgs does the same with bounceReason through a BounceReason getter. I believe no handler reads either value, and the sibling classes getting the same pruning (VerifyPeerEventArgs.StatusText, the InnerTextPos getters, AllowPost, FindByName) point to a broader dead-member sweep. I still need to search the project for any read of Signatures or BounceReason before removing them. Because these are public types, external consumers would break, so this is an API decision and not only a cleanup.

I'll drop the backing fields and getters but keep the constructor signatures unchanged. Then the code that raises these events does not need to change, and the unused parameters (signatures, bounceReason, and the already-ignored messageNumber) are simply not stored. Trimming the constructors too would mean editing every call site for no gain. Tests only need to confirm that Message and the remaining handled and found state still round-trip and that the project builds.